Several report classes in FenraTo.Web.Reports use long hex-like field names that say nothing about their role. Examples are the group footer band that holds the payment-terms table, the running quantity and amount totals, the rate used for percentage charges, the grand total behind the balance, and the trimmed report parameter. Anyone changing footer sizing or balance logic first has to work out what each field means. I want these fields to have descriptive names in every report that uses them. Printed output must stay exactly the same, because customers rely on these contract and payment documents.

In this report, GroupFooterBeforePrint clears up to three leftover tables from the footer band and zeroes its height. It returns early when a marker cell reads "Y" or when one counter equals 1. Otherwise it counts how many of three totals are non-zero, sets the height to 15 for one or two terms and 40 for three, and adds the table built by CreatePaymentTermsTable. Elsewhere, a percentage charge is computed as the base cell times a rate over 100. The DeviationAmount parameter switches even-row styles on or off. A running total is added to a base figure, and a balance is taken as a grand total minus what has been paid. That balance is then read back from its formatted text to decide whether the amount in words is shown. Every one of these steps works through fields with opaque names such as c8c9bc1ee5ba64cbc2a52889466baadbf and c381c6e14d88e695b3c4eda2d01c1ce2c, so the code hides what it is doing.

The fix is to rename, not redesign. The footer band becomes GroupFooterSummary and the early-exit counter becomes detailRowCount. Four of the values passed to the table builder become netQuantityTotal, sellAmountTotal, buyAmountTotal and amountDifference. The percentage multiplier becomes ratePercent, and the trimmed parameter becomes parameterValue. The contract total behind the balance becomes buyAmountGrandTotal, and the value read back from the balance text becomes netPayableAmount. Sibling reports also use a trimmed flag-cell holder, which becomes cellText. I am choosing these names from how the fields are used: the report's BeforePrint resets the counters to zero, the balance subtracts paid amounts from the grand total, and the rate divides by 100.

I can see that the footer-clearing block is nearly identical across several reports. It is tempting to pull it into a shared helper, or to replace the three count branches with a loop. I am not doing that now. The reports differ in small ways: the early-exit marker is "Y", "NORMAL" or "HT", the three-row height is 40 in one report and 45 in another, and the builder is CreatePaymentTermsTable in one and CreateSubTable in another. A merge would put those differences at risk. A pure rename is mechanical and the compiler checks it. The logic should not change in any way.

The same fields are referenced from several report files, so the rename has to reach every reference and the declarations together. I still need to look at where each field is declared. It may be a designer partial, a shared base report or each class separately. I also need to check whether any layout or serialized report definition refers to the band by its old name. If the Name property of the band is stored separately from the field name, I have to decide whether it changes too. Some fields in this method keep their opaque names for now, such as cc461b39952a68508cbeab56955d1c1f2, c05e1f9fd0dd2a281ad7d1862665c3e7f and the running-sum fields. I will leave them rather than guess at their meaning.

There is one edge case to watch. The same hex name must not stand for different things in different reports. If it did, one shared descriptive name would mislead in one of them. Before applying each name across files, I will check that its use matches: a zeroed total, a footer band, a divided rate.

For verification, the build must succeed with no stray references to the old names. Rendering a few contract reports before and after should give identical documents. That check should cover a group with one term, a group with three terms, the "Y" marker, and a counter of 1. It should also include a balance that is zero, which leaves the words blank, and a negative balance.